When listing the databases on a SQL Server, the tool skips everything with a database id up to 6. That hides real user databases, so they cannot be picked. Only the four system databases (master, tempdb, model, msdb) should be left out. The same listing and the ODBC DSN lookup also leave the connection, the ping object and the ODBC environment handle open after use. These should be released.

The database listing opens a SqlConnection and queries master.dbo.sysdatabases with "dbid > 6". The comment calls ids up to 6 "low-numbered system databases", but SQL Server's system databases are master, tempdb, model and msdb, ids 1 to 4. Ids 5 and 6 are ordinary user databases that the filter drops. So the right fix is "dbid > 4", with the comment updated to match. The sibling file has the same query and needs the same edit, so both lists agree. A name-based exclusion would also work, but keeping the id filter and fixing the bound is the smallest change.

While I'm here, I want to deal with the leaks. The SqlConnection is never disposed, so I'll make it a using declaration. The Ping in pingTest is IDisposable too and gets the same treatment. GetUserSystemDSN allocates an ODBC environment and never frees it. I'll type envHandle as IntPtr, not int, so the handle isn't truncated on 64-bit, and call OdbcWrapper.SQLFreeEnv once enumeration ends. That wrapper's signature probably has to take an IntPtr, which still needs a look. A test should check that a user database with dbid 5 or 6 now shows up in the list and that master, tempdb, model and msdb do not.